The PLC object suggestion and indexing code no longer builds against the current shared libraries and entity model. It still uses the old short namespaces for the common core, resources and utility code. It checks fast counters, high speed counters and PTO blocks against enum members that no longer exist. It reads subroutines through an old property. Its change notification is exposed under the unclear name `rl`, which hosts cannot reasonably subscribe to. The code needs to build and behave as before: only configured counters and matching PTO blocks are suggested, one "SR" entry per subroutine, and listeners are notified after every rebuild.

Today the suggestion code filters by configuration state. A fast counter is suggested only when its `Configured` value differs from `FastCounterPurpose.None`. A high speed counter is suggested only when its `Type` differs from `Hsc_TypeEnum.None`. A PTO block is skipped when its type is `PtoTypeEnum.None` or does not match the requested program element: PLS for Pulse, PWM for ModulationPulse, FREQGEN for FrequencyGenerator. `GetSubroutineAvailableAddresses` reads `SoftwareConfiguration.AllSubroutines` and formats each number as "SR" plus the number. After the index is rebuilt, with or without a loaded project, a callback held in the field `rl` is invoked if anything is attached to it.

The problem is that these names have drifted from the model they depend on. The common code now sits under `Common.CommonCore`, `Common.CommonResources` and `Common.CommonUtility`. The unconfigured states are now expressed as `FunctionBlocks.Enums.FastCounterConfigurationEnum.NotUsed`, `HscTypeEnum.NotConfigured` and `PtoTypeEnum.NotConfigured`. Subroutines are reached through `GetAllSubroutines()`. The sibling address-suggestion file still uses the old `None` enum members as well, so this file is not the only one lagging behind.

I am keeping every condition exactly as it is and only renaming what each one refers to. The meaning of "not configured" is unchanged, so the PTO condition keeps its three type/kind pairs, and the `continue` still skips mismatched symbols. I am not rewriting that condition into a positive match. That would be tidier, but it risks changing which blocks appear. In the fast counter branch I use the fully qualified enum name, as the sibling file does, so it cannot be confused with an `IOObjects.Enums` type. The `IOObjects.DevicesObjects` and `SafetyObjects` usings appear to be unused here, so I am dropping them. I still need to check that nothing else in the file relies on them.

`GetAllSubroutines()` probably returns a broader element type, so I add `Cast<Subroutine>()` to keep the local typed and the `Number` access intact. The edge case is an element that is not a `Subroutine`. `Cast` throws on that instead of skipping it, whereas `OfType` would silently drop it. I prefer the loud failure, because silently losing an SR address would be harder to notice. I still need to confirm that the method yields only subroutines. The order of the output follows the method's order, and I am updating the comment to say so.

The notification gets a real name, `BaseEntityCollectionChanged`, in both places that raise it: the rebuild path here and the PTO allocation path in the other partial file. Both keep their guards. Here it fires after every rebuild, even with no project loaded. There it fires only when `modify` is true. Any subscriber still attached to the old name needs updating. The example host loads projects and relies on PlcObjects indexing on load, which makes it a natural consumer.

A test should load a project with one fast counter set to NotUsed and one configured, and one HSC set to NotConfigured and one configured. It should assert that only the configured ones are suggested. It should check that a PLS block appears for Pulse but not for ModulationPulse, and that a NotConfigured PTO never appears. It should check that subroutines numbered 0 and 5 yield "SR0" and "SR5" in order. Finally, it should check that `BaseEntityCollectionChanged` fires exactly once per rebuild, including one run with no project loaded.